When a state reply arrives, every profile it mentions has its cached form usage thrown away and rebuilt from the server's list, so local edits that are not yet synced are lost. Also, when a state or form lookup fails and the failure sits in the cache, the usage lookup treats it as a finished lookup and records the form as absent at the server, which is wrong. Profiles already in the cache should keep their local changes and only take on the server's view. A failed lookup should be reported as a failure, not as "form absent".

In the state-reply handler, each profile named in the reply gets `usagecache[pv.Value + "." + onstate] = new ProfileHash(fns)`. This replaces any existing entry outright. A profile the user has already edited loses its local marks, and its forms are reset to present both locally and at the server. I want a fresh ProfileHash only when the key is missing. When a ProfileHash is already there, I merge into it. A listed form number it already holds gets `SetServer(..., true)`. A listed number it lacks gets `Add`. Any key the reply does not list goes through `EndPending`, which is the same call `GetProfileHash` uses to record a form as absent at the server. I build the key once and use `TryGetValue` instead of assigning by index. If the cached object is not a ProfileHash, the merge does nothing. What else can live under these keys still needs a look.

In `GetProfileHash`, any non-pending object cached under the state key or the form number sets `statedone` or `formdone`. A cached Exception from a failed fetch counts as completion, so the form is marked missing at the server. I will check for `found is Exception` and set a `failed` flag in place of the done flag. After the missing-profile branch, a failure returns null with whynot "GetProfileHash: form or state lookup failed.". It must not fall through to the cache-miss path, which would start another fetch. That branch's condition presumably reads the done flags. If one lookup succeeded and the other failed, it can still take the absent path first, and that order is worth checking.

Tests should cover three things. A state reply merged into an edited ProfileHash keeps the local edits, sets the server flags for listed forms, and ends pending on unlisted ones. An unknown profile still gets a fresh hash. A cached Exception under either key returns null with the failure message and records nothing as absent.